Saving a chart panel as a template and then applying that template loses its drawings. A horizontal line and an alert line drawn on the chart do not come back when the template is applied: they do not show at their price. Applying a template should restore every drawing it was saved with, at the same price level, visibly drawn on the chart, and without any error or warning logged. Users rely on templates to carry their levels and alert lines from one chart to another.

Applying a template goes through the plugin's ApplyTemplate path, which takes every symbol out of the saved settings before applying them. That cleanup reaches into the chart's drawing settings too (ClearSymbols), so each drawing loses the symbol it was drawn on. A drawing without a symbol has no chart to show on, so the lines never appear. Duplicating a panel or pasting drawings works differently: a paste loads drawings through the drawings cache on its own.

Rather than change how symbols are cleared for everyone, I want to override ApplyTemplate in the chart panel. I take the Drawings item out of the nested "Settings" list before calling the base method, so the symbol cleanup never touches it. Afterwards, when the chart's Drawings is a CompositeToolsCache, I load the saved item through LoadDrawings, the way a paste does. Edge cases are a template with no chart settings or no drawings. The null-conditional lookups cover both, and nothing is loaded in either case. The file also needs a using for the chart renderers namespace.

The test draws a horizontal line and an alert line, saves a template named "lines", removes everything, and invokes the private ApplyTemplateClick with a menu item of that name. It deletes the template file afterward. It checks that nothing was logged and that both drawings sit at the original price. It then compares a frame taken before and after at the line's row, and requires more than half the width's pixels to differ, so the lines are really drawn.